Generated levels place enemies and patrol waypoints in rooms, but nothing connects them. Enemies don't know which waypoints to walk between, so they stand still. The database never learns about the waypoints. The player's right-stick auto-aim only targets enemies that were added to it by hand. Generated enemies should patrol the waypoints in their own room, every waypoint should be recorded in the database, and every spawned enemy should be available to the player's auto-aim.

Right now the per-room loop in ItemsGenerator creates 0–2 waypoints with Random.Range(0, 3) and parents them under waypointsObject, then drops the returned object. It instantiates enemies, sets only Movement.dBase, and drops those too. That means EnemyMoves.waypoints stays empty, Database.EnemyWaypoints is never filled, and PlayerMoves.enemiesInRange never gets the generated enemies. My fix is to keep each instantiated object. I'll collect the room's waypoints in a local list, created fresh for each room before the waypoint loop, and add each one to the database as well. I'll give every enemy in that room the whole list with AddRange, and add the enemy to the player's enemiesInRange. I'm scoping waypoints per room on purpose rather than handing every enemy all of EnemyWaypoints, so that patrols stay inside the room the enemy spawned in.

One edge case: a room can roll zero waypoints, and its enemies then get an empty list. EnemyMoves probably has to tolerate that, which still needs a look. The code relies on `player` already existing when the enemies spawn. I should confirm it is assigned before this loop. The tests should check that waypointsObject's children match db.EnemyWaypoints, and that the tagged enemies match enemiesInRange. They should also check that each enemy's waypoints are exactly the ones in its own room, and that after running frames at least one enemy with waypoints has moved. The auto-aim test can then use generated enemies instead of adding one by hand.